After a challenge game has launched a ball, going from the title screen into a timed level leaves a stray ball in the scene. Entering a timed round should start clean, with no leftover ball. The challenge top-three scores should still survive the timed round in between.

Today, TimeLevelCtrl's setup resets gametime to 40, clears GameEventCtrl.gameOver and zeroes timelevelScore. It does not touch balltrigger.isLaunch. So a launch flag left set by the challenge game probably carries over into the timed level. That is likely why a "Ball(Clone)" turns up when the player picks SelectTimeLevel. The fix belongs in the timed level's own start, next to the other per-round resets. There I set balltrigger.isLaunch to false. That way the level owns its starting state. The alternative is having every exit path, such as PauseToTitle, remember to clear the flag, and that is easy to miss. I still need to check that nothing else relies on isLaunch staying set across the scene change.

The existing test already runs a challenge game, goes through a timed round, and checks that Top1 still reads "3". I'll extend it. After tapping into the timed level, it waits 0.2, runs "show" and asserts "Ball(Clone)" is absent. Then it returns to the title and checks the top-three as before. The test name should change to cover both checks.